The property pages share a base class and host, but each page calls them by a different name. One page calls the host lookup GetPropertyValue and another calls it method_6. The refresh override is PopulateMachines here and RefreshPage or OnPageLoaded elsewhere. This Performance page should use the shared, descriptive names, so that page code is readable and behaves the same everywhere.

This page reads values from sibling pages through Host.GetPropertyValue. It uses that for the URI from the connection page and for the UserName and Password from "Credentials". It also overrides PopulateMachines and calls base.PopulateMachines. That override clears ComboBoxEditMachine's items and refills them, including the localized "All" entry. The pages that change along with this one move to Host.GetInformationFromOtherPropertyPage and an override named RefreshAvailability, so this page has to follow. Otherwise the override and the host call no longer bind to the base members.

The plan is a straight rename. I switch the three property getters to GetInformationFromOtherPropertyPage with the same page titles and keys, and I keep the casts and the Trim on the URI. I rename the override and its base call to RefreshAvailability, and I update the comment near the "All" comparison so it names the method that now inserts the localized word. The machine list is still built in the same place, and none of the getter arguments change. I should search the project for other callers of PopulateMachines or GetPropertyValue on this page, since any I miss would no longer resolve. A test could check that the machine combo still shows the translated "All" entry after the page refreshes, and that the credential and URI lookups still return the other pages' values.